This file, like many across the project, imports a namespace (JalveVio.Bottango.Serialization) that it does not appear to need, which clutters it and may break the build. GetKeyframeNeighbors also returns an unnamed pair, so callers must guess which item is before and which is after. Imports should be trimmed and the two neighbors readable by name.

GetKeyframeNeighbors looks up the keyframe before the given one with GetKeyframeBeforeKeyframe and the one after with GetKeyframeAfterKeyframe. It probably returns them in that order as a bare tuple, so callers read Item1 and Item2 and have to remember which is which. I will name the elements left and right rather than introduce a small struct or two out parameters. Tuple element names are only a compile-time label, so existing Item1 and Item2 access and positional deconstruction keep working. Either side can still be null at the ends of the track, and the names do not change that.

The Serialization import seems unused here. The keyframe UI events this class raises sit in JalveVio.Bottango.UI, which the file already imports. The same cleanup runs across many files, so I still need to check that the build succeeds afterwards. A test should pin down that left is the earlier keyframe and right the later one, and that left is null for the first keyframe and right is null for the last.